When the app crashes before any device has been found or selected, the unhandled-exception handlers fail while trying to save the current device's paused messages. That second failure hides the original error and its record. The crash handling should work with no current device.

Both crash handlers, for the AppDomain unhandled exception and the dispatcher unhandled exception, first set the handled flag. They then call ViewModelLocator.MainStatic.CurDevice.SaveMessageBlock with the device's PauseMsgList, and only after that read the exception. CurDevice just returns NeoDeviceManager.instance.CurDevice, and RefreshDeviceCommand already treats it as possibly null with CurDevice?.AisleList. So a crash at startup, or with no hardware attached, throws a NullReferenceException inside the handler. The real exception never gets dealt with.

The smallest fix is a null-conditional call in both handlers. When CurDevice is null the save is skipped, and the argument expression is not evaluated either. That means the inner CurDevice.PauseMsgList is never reached with a null device. Wrapping the save in a try/catch would also hide failures that happen inside SaveMessageBlock itself, so I prefer the guard. A test should raise an exception with no current device set and check that the handler still goes on to process the original exception.